The generated serializer for the guaranteed-reward messages (lure, perk, rank and rod) and for the in-app purchase pack price does not build against the protobuf-net library and the enum types the project now uses. It names a wire type that protobuf-net does not define. It uses rarity member names that are not in the current PerkRarityEnumProto and RarityEnumProto. It also places the partial ProtoSerializer class in a different namespace from its other parts. It needs to compile again and to keep writing and reading the same wire numbers, so that saved and server data still round-trip.

Today this part of ProtoSerializer sits inside a namespace block for Assets.Code.Model.Proto.Content. Each Write method calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint for integer and enum fields. The perk and rank fields go through explicit switches that map enum members to wire numbers 0 to 5 in both directions. Those switches name members such as PerkRarity_Basic and PerkRarity_Excellent, and Rarity_Unexpected through Rarity_Mythical. The error paths are ThrowEnumException on write and source.ThrowEnumException on read.

There are three separate reasons it fails to build. protobuf-net's WireType enum calls the zero wire type Variant, not Varint, so every header call for amount, level, price, perkRarity and rank refers to a member that does not exist. The enum definitions now use COMMON_PERK, RARE_PERK, EPIC_PERK, MYTHICAL_PERK, LEGENDARY_PERK and SPECIAL_PERK for perks, and COMMON, RARE, EPIC, MYTHICAL, LEGENDARY and SPECIAL for rank. The old names therefore resolve to nothing. The namespace wrapper also matters. The sibling ProtoSerializer partials are moving to a top-level declaration with a using directive, for example the LureGroupProto one. A partial that stays inside the namespace would become a separate class instead of part of the same type. So I'll drop the namespace block, import it with a using, and remove the matching closing brace at the end of the file.

I could cast the enums to int instead of keeping the switches, but I don't want that. The explicit tables deliberately throw for anything outside the named members, and the comments say the reader and writer must stay exact inverses. So I keep the switch form and only swap the member names, keeping each wire number in its slot. Position 0 goes to COMMON_PERK and COMMON, and position 5 goes to SPECIAL_PERK and SPECIAL. The rank order agrees with the sibling LureGroupProto writer, which maps COMMON, RARE, EPIC, MYTHICAL, LEGENDARY and SPECIAL to 0 through 5. That gives me reasonable confidence that I am matching the enum declarations. Still, I should check the enum definitions themselves to confirm that these numbers are what they intend. Otherwise existing payloads would decode to a different rarity.

Some edge cases come with this. A rank comment still describes 0 as Rarity_Unexpected. The mapping no longer has that member, and 0 is now COMMON, so the comment needs a look. Values cast from arbitrary integers still throw on write. Unknown numbers still throw on read and are not kept as extension data. The exact-type check that calls ThrowUnexpectedSubtype and the AppendExtensionData calls stay as they are. The string fields that use WireType.String are unaffected.

Other parts of the project need the same treatment. The rod modificator display and type serializers and the threshold grade serializer reference old member names and Varint. The type mapping is repeated in four places there, and all four have to move together. Beyond those, any other ProtoSerializer partial that still uses a namespace block or Varint will break the build the same way. I should search for both across the whole project.

Tests should round-trip every member of PerkRarityEnumProto and RarityEnumProto through GuaranteedPerkProto and GuaranteedRankProto. Each should come back unchanged and be written with the expected wire number. An integer outside the range on write, and a number above 5 on read, should both still throw. The amount, level and price fields should be written with the zero wire type and should read back with their specified flags set. A plain build check that ProtoSerializer resolves as one type across all its partials also belongs in the tests.